When a customer's open instalments are settled through "Liquidação Avançada" on the open-items statement, each payment record should carry a competence date. It should be the instalment's own competence date, or the instalment's date when it has none. No test guards this today, so a regression could go unnoticed and payments could land in the wrong accounting period. The wanted outcome is an automated test that pins this behaviour. It should cover one instalment that has an explicit competence date and one that does not, in a single liquidation.

The liquidation tests already drive the real screens. They open the main form, consult a customer's open items through ConsultarEmAberto, and answer the FrmLiquidar dialog through a Tela.Resposta callback. InserirClienteComParcela builds a customer with one title of 100,00 in one instalment, issued 30 days before it falls due. ApagarClienteComParcela removes it again. What is missing is any check of the competence date written on the payment rows, which are the TituloParcelas rows of Tipo = 2 under the same title. I want to pin the existing rule without touching production code: a payment takes its instalment's DataCompetencia, falling back to the instalment's Data when that is empty.

To exercise both branches in one liquidation, I need two instalments on the same title. I create customer 93701 with the due date 25 days out, so the issue date lands 5 days ago. In the same service batch I drop the first instalment's value to 50 and set its DataCompetencia to 40 days ago. I then insert a second instalment of 50, Tipo 1, issued 5 days ago and due in 55 days, with no competence date. I give it Controle @Titulo + 2 rather than + 1, probably because + 1 is already taken by the first instalment, though I should confirm how the helper numbers it. Using distinct offsets, 40 days against 5, keeps the two expected dates apart, so a swap or a wrong fallback fails loudly.

I could assert on a single instalment per test. That would double the setup and would not show that the rule is applied per instalment within one batch, which is exactly where a mix-up would hide. So I check chkComprovanteNao so no receipt prompt interrupts the flow, mark all rows with MarcarTodos, and fire FMenuLiquidar_ItemClicked with a menu item titled "Liquidação Avançada". In the dialog, I set txtTipo to "2", trigger TxtTipo_LostFocus so the form reacts as if the user tabbed out, and confirm.

After the liquidation I read Parcela and DataCompetencia for the Tipo = 2 rows, ordered by Parcela. I build a compact string such as "1: dd/MM/yyyy;2: dd/MM/yyyy;" so one Assert.Equal shows both values on failure. The cleanup runs in a finally block so a failed run does not leave customer 93701 behind for other tests. vLiquidar.Verificar runs before the assertion, so a dialog that never appeared is reported as such rather than as a date mismatch.

The test should pin three things. The first payment carries today minus 40 days. The second payment carries today minus 5 days, its instalment's Data. Exactly two payment rows exist, in parcel order. All dates are relative to DateTime.Today and formatted identically on both sides, so the test does not depend on the run date. The removal helper probably deletes by title, so the extra instalment and the payments should go with it. I should confirm that.